The main menu has no way to open an Employment Allowance report, so users cannot view it from the application. I want a menu entry that opens that report. It should be enabled and disabled together with the other report entries, so it is never available when the rest of the reports menu is not.

The mainMenu form has a routine that sets a group of items to the same flag fg: mnuEPSImport, ReportsToolStripMenuItem, PeriodOfInactivityToolStripMenuItem and others. Report items such as Period of Inactivity each have a Click handler that creates the report form (reportPOI) and shows it with ShowDialog. Nothing of this kind exists yet for Employment Allowance. I copy that pattern rather than invent a new one. EmploymentAllowanceToolStripMenuItem gets a Click handler that creates a reportEA form and shows it modally. It is also added to the fg routine, so it follows the same enable/disable state as the other report items.

Other parts need to exist as well. The menu item has to be declared in the designer file, and the reportEA form has to exist. I still need to check both. A test should confirm three things: the item is disabled whenever fg is false, it is enabled when fg is true, and a click opens the report as a modal dialog.